The device does not report a public IP for its equipment. Clients sometimes need the externally reachable address, which can differ from the plain IP, so the device should expose it as a property next to EQUIPMENT.IP and EQUIPMENT.DOMAIN. When an equipment record has only an IP, both the domain and the public IP should fall back to that IP rather than coming back empty.

The device already answers EQUIPMENT.IP and EQUIPMENT.DOMAIN from the equipment data. For the standard test device these give 127.0.0.1 and pbx.abc.test. There is no matching property for a public address. I want EQUIPMENT.PUBLICIP to be resolved the same way, so callers read it through GetProperty like its siblings. If no separate public address is configured, it should use the IP. That seems the right default for a machine that is reachable directly. The domain should fall back to the IP in the same way. I probably need to check where EQUIPMENT.DOMAIN is resolved today and whether it already does this.

The tests should pin down both cases. For the usual device, the public IP equals 127.0.0.1. I also need a second harness using Device=xyz-205 with bLoadData set to False. That equipment probably carries only an IP, 127.0.0.2, and both DOMAIN and PUBLICIP must return it. That guards against empty strings leaking out when the optional fields are missing. The fixture data for xyz-205 still needs a look to confirm it really lacks the domain and public IP fields.